Log timestamps are written and read in whatever culture the machine uses. When the culture differs between writing and reading, a log's age can't be parsed, so old logs don't get archived and the log viewer drops entries. Timestamps should round-trip regardless of culture.

Right now LogItem.ToString formats TimeStamp with the current culture, and the archiving code in C1Logger takes the text before the first comma in the file's first 50 bytes and runs DateTime.TryParse on it, again with the current culture. LogMessageParser in CommonUI does the same with CultureInfo.CurrentCulture. If the culture at write time differs from the culture at read time, the parse fails. Archiving then just skips the file, and the viewer treats the line as a continuation of the previous message. Worse, day and month can be silently swapped, so the file's computed age is wrong.

I'm pinning all three places to the invariant culture rather than switching to a custom round-trip format. That keeps the existing line layout, and the invariant date form has no comma, so splitting on the first comma still works. Files that are already on disk in a non-invariant culture may not parse, or may parse with day and month swapped, and that's probably acceptable. A test should set a culture such as de-DE or fr-FR, write an item, and confirm that the archiver's parse and LogMessageParser both recover the same timestamp.